Callers that build views with this control-building class cannot do two things. They cannot add a label with the argument order they use, which is id, text, an encode flag, tool tip, rule, a link flag, width, alignment as an integer, and one trailing value. They also cannot put a button at a given column and row of a group area. Both overloads are needed so that these views compile and lay out correctly.

Today there is an AddLabel that takes id, text, rule, the link flag, a ControlAlignment, the encode flag, width and tool tip, in that order. Calling code passes the same values in a different order, gives alignment as an int, and adds one more int that has no use. The simplest fix is a thin overload that reorders the arguments, casts the alignment to ControlAlignment and ignores the height value, with a comment saying it is unused. I won't touch the existing label logic. For buttons, AddButton(Button) only calls Add. The new GroupArea.PositionedControls.AddAtPosition already inserts a control after the ones with earlier row and column keys, so I hand off to it when m_Parent is a GroupArea.

When the parent is not a GroupArea, I fall back to Add and let column and row be dropped, not fail. Tests should check two things. The reordered label ends up with the right tool tip, rule and alignment. Buttons added out of order inside a GroupArea end up sorted by row and then column.